Loading a saved job fails or comes out wrong when a child job element cannot be rebuilt, or when the deserialization context carries no map for missing devices and port mappings. If a child cannot be rebuilt, its saved settings end up in the previously added sibling, or the load throws when there is no sibling yet. Without the map, a missing IO, scan head, laser or scan controller makes the load throw. The job should still load in both cases. Unrebuildable children should simply be left out, since they are already reported as missing, and nothing should be recorded when there is no map.

In the child loop, a child holder whose JobElement is null and is fresh is not added to jobElementHolder. The code still falls through to serializer.Populate, which targets Children.Last(). That either writes one child's JSON into the sibling before it or throws when the list is empty. The existing comment describes exactly this. The rebuild call already receives missingJobElements, so the child is probably reported there already. Skipping with continue in that case is enough. I limit the skip to isFreshJobElement so the non-fresh path still populates as it does today. I also drop the comment that describes the bug.

In the automation branches (wait port, scan head, laser, scan controller), the else paths call AddMissingDeviceController with missingJobElmDevsAndPortmappingsMap, and the wait-port branch also calls CheckOnMissingPortmapping. The wait-port comment says this branch throws when the context has no map, and the other else branches also pass the map without checking it. I am following the "most other branches" remark and guarding each of these calls with a null check on the map, rather than creating an empty map. A map created on the spot would collect entries nobody reads, and the callers probably rely on null meaning "don't track". When the map is null the device stays unassigned, which matches the current behaviour minus the exception. I should still confirm that AddMissingDeviceController and CheckOnMissingPortmapping have no side effects other than writing to the map.

Tests should cover three cases. First, a job whose first child cannot be rebuilt loads without throwing. Second, a job where a middle child fails leaves the previous sibling's properties unchanged and the child count one lower. Third, deserializing each automation type with an absent device and no map in the context does not throw. With a map present, the missing devices and port mappings should still be recorded.